When a filter schema is reopened through the SchemaId request parameter, the page restores the saved employee, position and unit selections from the schema's HighLevels string. The local array holding the split pieces has a generic name (strArray) that says nothing about what it contains, which makes this block harder to read and maintain. Give that variable a descriptive name. Page behaviour must not change.

On first load, when SchemaId is present and not empty, the page builds a FilterSchema from the Guid and splits its HighLevels string on '~'. The first three pieces are employees, positions and units, in that order. Each piece holds display text before the first ';' and the selected ids after it. The text goes into txtEmployees, txtPositions and txtUnits, and the ids go into the matching hdSelected*Ids hidden fields. The array is called strArray, so a reader must work out that index 0 is employees, 1 positions and 2 units. I want to rename it to highLevelParts so it is clear these are the parts of HighLevels. That rename is the whole change.

I am leaving the Substring and IndexOf calls alone. If a part has no ';', IndexOf returns -1, and the text extraction throws. If the string has fewer than three '~' sections, the indexing throws. Both behaviours stay exactly as they are now, and fixing them would be a separate change. The variable is local to this block, so nothing else in the project refers to it. A test would load a schema with known HighLevels and check that all six controls end up with the same values as before.